Two crashes need fixing. Opening a page from search before the home page response has arrived fails. Sharing a page that never loaded fails too. Users who are offline or on a slow network hit both, so opening a searched page and sharing its link should work whether or not that data has arrived.

The share handler builds the subject from `_page.title`. When a page hasn't loaded, for example behind the "Unable to load this page" disconnected screen, `_page` is null and sharing throws. The fix is to use `_page?.title` in both share paths and in the analytics call, so the URL is still shared.

The web view only gets its chrome client and JavaScript setting when there is no saved state. Restored pages should get them too. The navigation drawer is rebuilt on a thread-pool thread by clearing and filling `_navigationItems` in place. That probably races with UI access while a search result opens before the home response arrives. Building into a local list passed to `InitializePageCache` and `InitializeWithResponse` avoids mutating the shared list mid-rebuild. `GetSavedPages` can also return null, so its `Reverse` needs guarding. The tests should pin two things. With the network on but the home response still pending, tapping a search result shows the "Diamond" toolbar. Sharing from the disconnected page produces the chooser with the Diamond_Ore URL.